The utterance event args expose the cut speech through a property named `Chunk`, although the type is `Utterance` and the docs describe it as an utterance. The naming is misleading and inconsistent. Rename it so callers and tests read naturally, with no change in behaviour.

Right now `UtteranceEventArgs` takes a constructor parameter called `chunk` and exposes it as `Chunk`, while its type is `Utterance` and its summary says "One utterance of speech". Everywhere it is consumed reads as `e.Chunk` or `frame.Chunk`, so the code looks like it deals in raw chunks and not whole utterances. Callers include `VoiceSession`, which passes it to `TranscribeAsync` and reads `DurationSeconds` from it, and the audio test, which checks `SampleRate` and transcribes it with the Vosk engine. I plan to rename the parameter and property to `utterance`/`Utterance`. I am not adding an alias property, because this is internal API and a second name would only keep the confusion alive.

Because this is a pure rename, the compiler should catch every use. In this file I update the two `frame.Chunk` references in the audio test. The test's assertions stay the same: microphone source, 16 kHz sample rate, and a successful, non-empty Vosk transcript with no JSON braces. That is enough to show the renamed property still carries the captured utterance through to the engine. A similar naming cleanup elsewhere, probably `TotalWordCount` in the history page tests, rides along with this change.